The reporting data-source file doesn't compile. One using directive imports ReportLog, which is a type, as if it were a namespace. Names such as Report, ObjectGroup and ReportObject are also ambiguous between two imported namespaces. It should build again with no change in behaviour.

The file imports `Torrira.Data.Reporting.ReportLog` with a plain using directive. `ReportLog` is probably a static class, given calls like `ReportLog.Logger.Trace` elsewhere, so the compiler rejects it as a namespace import. Turning it into `using static` keeps access to its members. The file also imports both `Torrira.Data.Reporting` and `Torrira.Reporting.GenericReportRequest.xml`. Both probably declare `Report`, `ObjectGroup` and `ReportObject`, so every bare use of those names is ambiguous.

I could drop one of the imports or fully qualify every use in the body. Either would touch many lines and risk binding to the wrong type. File-level aliases that point these names at the xml request types fix the ambiguity in one place and leave the body alone. I still need to check that each use in this file really means the xml type. Other files in the project have the same problems and need matching aliases or qualification. That includes sites that need `Torrira.Data.Reporting.Report.ReportTypes`. The check is a clean build, with behaviour left unchanged.